Neutral outposts in the event system are still identified by FactionType.None. None is now a real side, the player's in Tracking the Dead and ... and Zombies. Only outposts of the null faction should count as neutral, so that missions on the None side behave correctly.

Today IsNeutralOutpost treats an entity as neutral when its faction is FactionType.None and its hull is HullManager.Base_Outpost. The companion check does the same for entities whose owner in ClientManager.EByID is an outpost hull. None used to be the null faction. Now the enum gains NULL as the last member, and that is what FactionManager takes as the null faction. None becomes a side that some missions give to the player. So in those missions, the player's own outposts and their attached structures would be taken for neutral ones. The fix is to compare against FactionType.NULL in both checks. I keep the order of the second check unchanged: the faction test stays ahead of the EByID lookup, so non-neutral entities still never touch the dictionary.

Other places that compare against None as "no side" probably need the same look. Comments elsewhere are already being reworded. A test should play ... and Zombies twice, destroy the ship with its own damage, and expect the MissionFailureScreen.